The map settings screen has several bugs. Typing in the search boxes for the registered map tree or the target trees (equipment, folder, map) can throw cross-thread errors, because the search runs on a background task while still reading the WPF controls. If the user cancels the delete confirmation for a map, that map stays queued for deletion and is deleted later by mistake. Fetching a snapshot crashes when no camera is associated. These should all work cleanly: search without errors, cancel really cancels, and a missing camera is tolerated.

Both search handlers currently start a Task.Run and, inside the lambda, read properties straight off the tree controls. The registered map search reads this.RegedMapTree.ItemsSource. The target search reads IsVisible and ItemsSource on TargetEqTree, TargetFolderTree and TargetMapTree. These are DependencyObject properties, and reading them from a thread-pool thread probably throws an InvalidOperationException because the calling thread doesn't own the object. The outer null check in the registered map handler runs on the UI thread, but the cast inside the lambda does not.

My fix is to read every control property on the UI thread before the await and capture plain locals: the collection cast for the registered tree, and a visibility flag plus ItemsSource for each target tree. The lambda then uses only those locals. I keep the same if/else-if priority, equipment first, then folder, then map. I considered Dispatcher.Invoke inside the task, but that adds round-trips for no benefit. The values only need to be sampled once, when the search starts.

One thing still needs a look. SearchTreeViewModel itself may mutate view-model properties that are bound to the UI. The ObservableCollection instances are view models, not controls, so passing them to the worker thread is less problematic. Whether that helper marshals its own notifications is beyond this fix.

In the delete flow, the selected map's MapID is added to _delMapList before the confirmation dialog appears. When the user picks Cancel, the method returns and leaves the ID in the list. The next confirmed delete then passes the whole list to DeleteMapSetting and removes the cancelled map as well. On cancel I remove selectedItem.MapID from _delMapList before returning. I'm assuming the ID was added only once, just before the prompt. If it could already have been queued earlier, Remove would drop only one occurrence, so I should check how entries get into the list.

In the two snapshot routines, GetEquipmentInfo is called with camera.EquipmentId and cameraData.EquipmentId. When the camera is null, that dereference throws inside the task. I guard the call so that equipInfo stays null when there is no camera. The code after it then has to cope with a null equipInfo. I need to confirm the following snapshot code handles that, or at least check it won't throw on camera again further down.

For tests, I would drive the search handlers with each tree visibility combination and confirm that no cross-thread exception occurs and that the right collection gets searched. For deletion, I would cancel the confirmation and then confirm a different map, and check that DeleteMapSetting receives only the confirmed ID. For snapshots, I would run with a null camera and check that no NullReferenceException comes from the equipment lookup.